Deserializing several resource and quest messages drops their repeated fields. When a message arrives with entries for fields such as `requestList`, `packageFileList`, `resourceList`, `responseList` or `progressesList`, the object comes back with that list still null, so callers see no update requests, no package files and no quest progress. Whenever a message on the wire carries entries for a repeated field, the deserialized object should hold them in that field. Entries from separated runs of the same field should end up together in one list. A list already set on the instance should keep being appended to.

In each of these readers, the case for a repeated field creates the instance if needed, then takes the existing list with `instanceRef.xxxList ?? new List<...>()` and stores it in a local such as `tmpList` or `tmpList1`. The do-loop then reads length-delimited elements between `StartSubItem` and `EndSubItem`, and it keeps going while `TryReadFieldHeader` matches the saved field number. The flaw is in the null branch. The `??` creates a list only in the local. When the field on the instance is null, which is probably the usual state for a freshly created message, every element is added to a list that nothing else holds. The instance leaves with its field still null, and the data is lost without any error.

The comment above `progressesList` says a later, non-adjacent run of field 1 adds to the list already on the instance. With the current code that only holds if the list was already non-null. Otherwise each visit to the case makes its own orphan list, so the later run is lost along with the first. Once the new list is stored on the instance, the second visit finds it there and appends to it, which matches the comment.

The smallest fix is to use `??=` instead of `??` in each of these declarations. That stores the new list on the field and also yields it to the local, so the loop bodies can stay as they are. Related serializer code elsewhere fixes the same flaw with an explicit `if (tmp == null) obj.x = tmp = new ...` form. Here the code is already a single null-coalescing expression, and `??=` keeps it a single expression with the same meaning. It does need C# 8 or later, so I still need to confirm the project's language version accepts it. If it does not, I would use the explicit assignment form instead. The fix covers both cases in the `PBResourceUpdateResponse` reader, `packageFileList` through `tmpList` and `resourceList` through `tmpList1`, because the two lists are separate fields with the same flaw. More generated readers likely have the same `??`-without-assignment pattern, so I will search for any that remain.

Some behaviour stays as it is. If the instance already carries a list, for example from a constructor initializer or an earlier merge, `??=` leaves that reference alone and appends to it. When the message has no entries for a field, the case never runs, so the field stays null just as before. The new list is created only after `instanceRef` is guaranteed to be non-null, so there is no new null-dereference risk.

A test should deserialize each affected message with a few entries in the repeated field and an instance that starts with the list null. It should assert that the field is non-null and holds the entries in wire order. A second test should split the entries of one field into two runs with another field between them, then assert that everything lands in a single list. A third should set a list on the instance first and assert that the same reference comes back with the new items appended. For `PBResourceUpdateResponse`, the test should fill both field 1 and field 2 so the two lists are checked independently.